Skill cool times loaded from the skill data table come out wrong, or fail to load at all, on devices whose system locale uses a comma as the decimal separator. A value like "1.5" must parse to the same number in every locale, so that skill behaviour does not depend on the player's regional settings.

LibSkill builds each skill DTO from a row of the data table. CoolTime goes through float.Parse on the cell's string with no culture given, so the current thread culture decides how the decimal point is read. Under a locale such as German or French, "1.5" is either rejected or misread. The data table is probably written with a period, so CoolTime has to be parsed with CultureInfo.InvariantCulture, which always expects a period.

Setting the thread culture globally at startup would also work, but it would affect display formatting elsewhere and hide the dependency. Passing the culture at this call is narrower and clearer. The long.Parse and int.Parse calls for ATK, MANA, CodeValue and AddValue read integers, and integer parsing does not depend on a decimal separator, so they stay as they are. Other loaders that parse floats probably need the same fix and still need a look. A test should parse a fractional CoolTime such as "1.5" while the thread culture is de-DE and expect 1.5.